The test that checks the enterprise report calling its report control only while refresh is hidden, and that only OK closes it, reaches into the dialog's memory at a fixed offset. That breaks whenever the layout moves. The same behaviour should be checked through the scripted event runs that the report tests already use.

Today `EnterpriseCallsTheReportControlOnlyWhileRefreshIsHiddenAndOnlyOkCloses` builds an `EnterpriseRpt` with `@new(1036u)` and sends message 273 for control 1014, expecting no output. It then reads an `HWND__*` at byte offset 984 of the object to hide that window, and expects "[1011] method 2". Finally it runs a modal instance with "click 2" and then "click 1", expecting result 1. The offset read ties the test to the object layout rather than to control IDs. It also duplicates setup the report tests already do with real records.

I plan to let the fixture's event reader hide a window by its ID, the same way "text ID TEXT" finds the last window with that ID. Then I can drop this test and fold its checks into the enterprise report theory. In that run, clicking 1014 with 1015 visible must print nothing. "click 2" must not end the dialog, because later clicks still produce output. Hiding 1015 and clicking 1014 must print "method 2" followed by the date. Asserting exactly one "method" match pins the visible case. The event reader probably also needs a check that "text" does not hide a window. The struct sizes given through layout attributes should become literal sizes at each allocation, and those need to agree with the sizes the tests use.